The viewer hard-codes several values that already have named equivalents in the project. The settings file name, the ".try" extension check and the grid row positions of the editable print fields (date, group, sample, second, voltage, current and three free fields) are written as literal strings and numbers. When the printed picture is drawn, its size is fixed at 120 by 80 millimetres and ignores the configured print picture size. I want the printout to use the configured picture size. I also want these places to use the shared names, so that reordering the grid rows or renaming the file or extension cannot leave them out of step.

Today the form builds the INI path by joining the executable's folder with the literal "setting.ini". When a file is selected, the info grid locks rows 0 through 11 with a loop bounded by 12. A second loop covers rows 12 through 20 inclusive and makes them editable only when the file's extension equals the literal ".try". When the user saves, the values in rows 12 to 20 are copied by number into fixed slots of the output line: 21, 23, 19, 36, 34, 35, 32, 33 and 58. The print handler switches the page unit to millimetres and draws the picture into a rectangle whose width and height are the literals 120f and 80.

The real defect is in printing. The form already keeps a print bitmap size in msizPrintBmp, but the draw call ignores it, so the printed image is always 120×80 mm whatever size is configured. The row numbers and strings are not wrong today. They are fragile, though. The meaning of row 12 or row 20 lives only in the reader's head, and the same file name and extension are probably spelled out elsewhere through TextString.

For the grid I am going to use the enmViewRowNum members. PrintDate bounds the read-only loop and starts the editable loop, and PrintFree3 is the inclusive upper bound. Each saved field is read from its named row. I keep the comparisons exactly as they are: strict less-than for the first loop and less-than-or-equal for the second, so the row split does not move. The output slot indexes (21, 23 and so on) belong to the file format, not the grid, so they stay numeric. Without a named scheme for that format, giving them names would only move the magic numbers around. For the strings I use TextString.IniFileName and TextString.ExtTry, the shared constants, and avoid adding new local ones.

The enum only helps if its values match the current layout. PrintDate must be 12, PrintFree3 must be 20, and the members in between must map to 13 through 19 in the order group, sample, second, voltage, current, free1, free2. I want to check that order in the enum definition and make sure nothing sits between PrintDate and PrintFree3 that should not be editable. Otherwise the inclusive loop would unlock an extra row. I also need TextString.IniFileName to still be "setting.ini", or existing installs would quietly lose their settings. ExtTry must include the leading dot, because Path.GetExtension returns ".try". The comparison is still case-sensitive, so a ".TRY" file stays read-only as before.

For printing, the rectangle's width and height come from msizPrintBmp. The page unit is millimetres, so that size must be held in millimetres and not pixels. I need to confirm this where msizPrintBmp is set. If it is a Size, the int values widen to float without trouble, but fractional millimetres would have been rounded away. If it is still zero when printing starts, the image would not appear, so I should check that it always has a value before printing.

A test should cover three things. For a ".try" file, rows 0–11 are read-only and rows 12–20 are editable with the write-enabled colour, and for any other extension rows 12–20 are not made editable. Saving still writes each grid field into the same output slot. The printed image rectangle matches the configured print size and not 120×80.